The replication tests only cover the first master-data run. Nothing checks what happens when a later batch arrives, and the test server's sample data never includes deleted order quantities or items that have since been blocked. We need tests showing that such a batch removes the deleted order quantity and takes the blocked item out of lookups and counts. We also want tests showing that an item is stored exactly as it arrives: with no description at all, or with a description containing an apostrophe. Otherwise regressions in incremental sync could go unnoticed.

The existing tests drive `new Main("device").ReplicateMasterData(...)` against the test server and then compare local rows with the server's sample, for example item counts after the initial replication. That only exercises inserts. The sample data has no deleted order quantity and no blocked item, so the delete and block paths of the import repositories are never run. I can't make the server produce those rows without widening its sample data, which other tests rely on. Instead, I'll do a normal replication first and then feed the "next run" batch straight into `OrderQuantityImportRepository.Save` and `ItemImportRepository.Save`. That is the same entry point replication uses, so the test stays close to the real flow.

For the first test, I take the first replicated order quantity row and save a `ReplInvOrderQty` with the same `ItemNo` and `VariantNo` and `IsDeleted = true`. Then `OrderService.GetItemOrderQuantity` should return null. For the item, I reuse `server.Sample.Items[0]` and save it again with `Blocked = 1`, keeping its description. `ItemGetByIdAsync` should then hand back an empty item, with `Id` equal to "". `ItemsGetNumberOfAsync` should be one less than the replicated item rows. Checking both the lookup and the count matters, because a blocked item could vanish from one and still be counted in the other.

The second test covers how an item row is written. One item has only an `Id`, so its description is null. That is probably the case most likely to fail if the save path assumes a non-null string. The other has the description "Kid's T-shirt". The apostrophe is there because a save that builds its statement text, rather than passing parameters, would probably break or mangle it. I assert that the first item can be found by id and that the second comes back with its description unchanged.

The tests need the `Base.Replication` and `Inventory.Replication` namespaces for `ReplItem` and `ReplInvOrderQty`. No production code needs to change for these tests as written. If either one fails, that points at the import repositories, which I'd then need to look at.